Several model classes spell out fully qualified names even where a short name would do. Examples are Newtonsoft.Json.JsonProperty on TokenRequest and TokenResult, and System.Collections.Generic.List in the NcStreamer models. This is inconsistent with neighbouring properties and harder to read. The attributes and types should be written the short way, with no change to serialization.

In this file, TokenRequest mixes two spellings. AppId carries the fully qualified Newtonsoft.Json.JsonProperty attribute, while SessionId just below it uses the bare JsonProperty. Both properties on TokenResult also use the long form. Since SessionId already compiles with the short name, a using for Newtonsoft.Json is probably already in scope, though I should check the file's usings. The fix is purely cosmetic: drop the namespace prefix and keep the arguments exactly as they are. That means "app_id" positionally, and PropertyName = "authn_token" and "session_id" as named arguments.

The same cleanup applies to the NcStreamer models, where List<...> properties are fully qualified. Those files need System.Collections.Generic available. I still need to check their usings or the implicit global usings. The main risk is ambiguity: another JsonProperty type, such as one from System.Text.Json, could also be in scope. That is worth checking. A serialization round-trip test should show the same JSON key names for these properties after the change.